Under Mono, scrolling the mouse wheel over the Logic screen or over a logic block's input and output combo boxes throws an InvalidCastException. This happens whether or not a block has focus. Mono delivers wheel events as a plain MouseEventArgs, and the handlers assume they always get the handled variant. The wheel should behave as it does on .NET. The combos must never change selection by scrolling, and in focus mode the wheel scrolls the logic list. When the event type carries no handled flag, the handlers should skip marking it handled and carry on quietly instead of crashing.

Each of the six combo MouseWheel handlers in this block class, starting with _comboBoxInput_1_MouseWheel, does the same thing. It casts e to HandledMouseEventArgs and sets Handled to true. When focusOn_LOGIC_BLOCK is set, it also forwards the same event object, through the alias e2, to scrollLogics_FromExt on the logic user control. Setting Handled is what stops the combo from changing selection on a wheel turn. The cast is unconditional. On .NET the framework hands a HandledMouseEventArgs, so it works. On Mono the event is a plain MouseEventArgs, and the cast throws.

The same unconditional cast sits in two places on the logic user control. One is the wheel handler that starts by reading e.Delta. The other is scrollLogics_FromExt, in the branch taken when Shift or Ctrl is held or no block has focus. Its summary comment even says the caller must pass HandledMouseEventArgs or the cast throws. So fixing only the block handlers is not enough. With focus on and Shift held, a block handler forwards the plain event, and scrollLogics_FromExt takes the first branch and throws there. All the cast sites need the same guard, and that summary comment has to be rewritten to say a plain MouseEventArgs is simply not marked handled.

The fix I want is a type test in front of each cast: set Handled only when e is a HandledMouseEventArgs, otherwise do nothing. I considered two alternatives. One is wrapping a new HandledMouseEventArgs around the plain args, but setting Handled on a fresh object the caller never sees is pointless. The other is catching InvalidCastException, which hides the intent and is heavier. The scrolling logic itself stays as is. The focus-mode forwarding still calls scrollLogics_FromExt with e2, which is the same reference as e. The only behavioural difference is that on Mono nothing gets flagged. Whether the Mono combo then also scrolls its own selection is a platform matter I can't control from here. The goal is simply no crash. I'll reword the comments so they stop claiming the event always carries Handled = true, since under Mono it has no such flag.

For edge cases, focus on with no modifiers goes to the scrolling branches, which read e.Delta and are fine with either type. Focus on with Shift or Ctrl, and focus off, both hit the guarded branch. Holding the type test in the same two places per handler keeps the six handlers identical. I'm leaving them as copies rather than extracting a shared helper, to keep the change minimal.

A test should build a plain MouseEventArgs with a negative delta and drive the handlers directly. It should open a project with one logic block, and loop over focus off, then focus on with Shift set, so that scrollLogics_FromExt goes down its handled-marking branch. In each pass it should call tabControl1_MouseWheel and scrollLogics_FromExt on the user control, and at least _comboBoxInput_1_MouseWheel and _comboBoxOut_1_MouseWheel on the block. The test passes if none of them throws InvalidCastException. Shift should be reset afterwards so later tests aren't affected.

I should also search the rest of the project for other HandledMouseEventArgs casts. Any that remain would crash the same way under Mono. That search still needs doing.